The callback interface and its implementations name their parameters `str` for both the response Stream and the failure JosnCallBackData. That name hides what each argument is. The parameter names, and the XML doc `<param>` tags, should describe their types, and they should match across the interface and the implementing classes.

In this nested callback class, ProgressCallBack takes a Stream called `str`. On the first call it deserializes a MediaImageJson from it and calls `send(media.data.file)`. Later calls pass the stream on to `back.ProgressCallBack` with the stored `id`. ProgressCallBackFail takes a JosnCallBackData, also called `str`, and forwards it to `back`. Calling a failure data object "str" is plainly misleading, and the interface's doc comments repeat the same names. I'll rename the Stream parameter to `stream` and the failure parameter to `data`. That covers the interface declaration, its `<param>` tags, and this class.

This is a rename only. The uploaded flag, the deserialization and the forwarding with `id` in place of `reqId` all stay as they are. In C# parameter names are not part of the signature, so a mismatch would still compile. Even so, I want the names consistent, because named arguments and documentation depend on them. Other implementers of the interface probably need the same rename, which still needs a look. No behaviour changes, so existing tests only need to keep passing.